In the MSOffice Excel converter, the code that applies paper size and page orientation to every worksheet uses cryptic local names, `pPSize` and `pPOrient`. They are hard to read and out of step with the clearer naming elsewhere in the method. Rename them to descriptive names so the page-setup logic is easier to follow and maintain, with no change in behaviour.

The paper-size block parses "xlPaper" plus the configured value into an `Excel.XlPaperSize` with `Enum.Parse`, ignoring case, and assigns it to each worksheet's `PageSetup.PaperSize`. The orientation block defaults to `xlPortrait` and switches to `xlLandscape` only when the property, lowercased, equals "landscape", then assigns it to each sheet. The locals holding these values, `pPSize` and `pPOrient`, read like leftover Hungarian-style abbreviations. Their meaning is unclear unless you read the surrounding lines. Renaming them to `paperSize` and `orientation` says what they hold.

This is a rename only. The parse, the case-insensitive comparison, the portrait default and the try/catch blocks stay exactly as they are. Both variables are scoped to their own blocks, and each new name appears only there, so nothing outside the blocks is affected. I do need to check that neither name collides with another local or parameter in the enclosing method, because that would fail to compile. No new tests are needed. Existing behaviour around paper size and orientation should still pass unchanged, and a clean build confirms the rename is complete.